Submitting an inspection report always opens a new MRB workflow when none is pending, even if no MRB adjudication result has been entered. This leaves empty, meaningless workflows behind. A workflow should only be opened when the report actually carries an MRB adjudication result.

Today the submit path looks for an existing QmMrbWorkFlow for this reportId whose DocumentStatus is not Audit. If it finds none, it builds one through MrbWorkFlowtAdd and inserts it. The comment says the lookup exists only to stop duplicate open workflows on repeated submits. Nothing checks whether the report needs MRB handling at all. So a report whose headData.MRBAdjudicationResultStr is empty still gets a workflow record.

The fix is to add a second condition to that same check: a non-whitespace MRBAdjudicationResultStr. I use IsNullOrWhiteSpace rather than a null test so that blank strings from the form are also treated as "no result". I'm keeping the existing duplicate guard as it is. Whatever follows in the same branch also gets skipped, so I still need to check that nothing downstream assumes a workflow always exists. Tests should cover three cases: an empty or whitespace result creates no workflow; a real result with no pending workflow creates exactly one; and a pending unaudited workflow still prevents a second one.